In this config message, the `id` field is null whenever it is missing from the data, even though it declares a default of "". Other string fields like `name` are "". Callers have to null-check `id` specially. Make an absent `id` come out as "", like the other ids.

Right now `id` is a plain `public string id;` with no initializer, so it stays null until the serializer reads field 1. The doc comment admits this. The `DefaultValue("")` attribute on it does not set the field's value. It probably only affects how the serializer treats the default when writing. `name`, the next field, is initialized to "", and that mismatch is the whole bug. The fix matches `name`: initialize `id` to "" and rewrite the comment to say it starts at the declared default.

I'm not moving the defaulting into the readers of `id`. That would spread the same null check across callers. Initializing the field keeps the behaviour in one place. A test should deserialize a message with no field 1 and assert `id` equals "", and check that an explicit id still round-trips. Whether any caller depends on a null `id` to mean "absent" still needs a look.